When a Trendyol Yemek order line has all of its items marked cancelled, the fetched order still shows that line as one unit of the product. This happens, for example, after we report an item as unsupplied. Lines with every unit cancelled should not appear in the order's items at all, so totals and kitchen output don't include food that won't be sent.

Today SatiriCevir walks a line's items array, skips anything where isCancelled is true, and counts the rest into toplamAdet. If nothing was counted, it falls back to toplamAdet = 1. That fallback is meant for lines that carry no per-unit items array. It cannot tell that case apart from a line whose items are all cancelled, so a fully cancelled line comes back as quantity 1. The order parser then adds it to kalemler without any check. The fix is to count the cancelled units separately in iptalAdet. The fallback to 1 then applies only when there are no items of either kind, and an all-cancelled line yields Adet 0.

I could have made SatiriCevir return null, but that changes its signature. Keeping it returning an OnlineKalem with zero quantity is smaller. The caller only keeps kalemler entries with Adet > 0. Partially cancelled lines still count just their live units and keep only their packageItemIds, so that path behaves as before. A line without an items array still defaults to 1. The test should cover the unsupplied-cancel flow on Trendyol. After iptal, re-fetching orders through SiparisleriGetirAsync should return that order with an empty Kalemler list. The price and extras code after the count should also get a look, in case anything there divides by the quantity.